The free lucky-draw limit of 3 is hardcoded in several places: the setter clamp, the LuckydrawTime check, and the player data default. Changing the number of watch slots means hunting down each literal, and missing one makes them disagree. One shared source of truth is wanted.

Right now the FreeLuckydrawCount setter clamps player_.freeLuckydrawCount_ to 3 when it goes over 3. LuckydrawTime returns false once the count is at least 3, which stops the timer from running while the slots are full. The player data class in the Defines namespace also starts freeLuckydrawCount_ at 3. These three literals mean the same thing, the maximum number of watch slots, but nothing ties them together. If the max is changed later, a new player's default, the clamp and the timer check could drift apart.

I'll add a MAX_WATCH_SLOT_COUNT constant to Defines.CommonValue and refer to it in all three places. I'm leaving interad_ alone because it is a different setting that the app config overwrites. Behavior should stay the same as long as the constant is 3. A test should check that setting a value above the max clamps to the max, and that LuckydrawTime returns false at exactly the max. It is worth a quick search for any other literal 3 tied to lucky draws, probably in the UI.